When a die moves into a hero's dice pool or back to the general supply, its owner is never updated, so the die keeps whoever held it before. Effects that react to a moved die need to know which hero owns it, whether it is leaving a challenge box, and which dungeon floor caused the move.

Right now the move-die action only adds the die to the destination location's model. The die's OwnerHeroCard stays whatever it was before. That matters because the die-owner lookup, GameController.FindDieOwner, probably reads it. A die returned to the supply would then still look owned, and a die gathered into a pool would have no owner or the wrong one. I'll set OwnerHeroCard from the destination Location's OwnerHeroCard, but only when the destination IsDicePool or IsGeneralSupply. For the supply, that owner is presumably null. Challenge boxes and other locations keep the die's current owner, because a die placed on a challenge still belongs to the hero who placed it.

The new EffectControllers that watch actions also need simple accessors on this action. DieOwnerHeroCardController goes through FindDieOwner. IsRemovingDieFromChallengeBox checks whether FromLocationController is a ChallengeBoxController. SourceDungeonFloorController follows Source, as an EffectController, to its OwnerController, and yields null otherwise. FromLocationController can be null, and the type check handles that. Tests should cover three cases: moving to a pool sets the owner, moving to the supply clears it, and moving into a challenge box leaves it unchanged.